The string helper wrappers in Module1 call into routines with three-letter names such as dst, ecc, eav, dpf, edq, efa, dxd, eoo, eor and ebw. From the name alone nobody can tell which of them appends a character, searches for a substring, assigns a string or refreshes a property, so anyone reading or changing these wrappers has to look up every callee. The wanted outcome is that every call site in these helpers names its callee by what it does, with behaviour unchanged, so the string, wide-string and property code can be read and maintained directly.

Each wrapper in this part of Module1 is a thin layer over a lower-level routine. Their effects are clear from context. AppendChar and AppendDateString pass a DString and one sbyte to dst, so dst appends a character. ContainsSubstring compares the result of ecc against zero with a start offset of 0L, so ecc returns the index of a substring. edq takes a value and a width and builds zero-padded date and time fields. eoo and eor add a wide character and a wide string to a DWString. ebw copies one DString into another. dxd tests whether a DString holds a given character, with 92 and 47 as the backslash and slash. eav puts text into a DStringProperty and dpf then refreshes it. efa appends an int to a DWString. None of this shows at the call sites, and that is the whole problem.

My plan is to rename the routines themselves, not to add comments at each call site or wrap them in forwarding aliases. Comments would drift from the code. Aliases would leave two names for one routine, and the short names would go on spreading. The mapping I'm using is dst to AppendCharToDString, ecc to IndexOfSubstring, eav to SetStringPropertyText, dpf to UpdateStringProperty, edq to AppendPaddedInt, efa to AppendIntToDWString, dxd to ContainsChar, eoo to AppendCharToDWString, eor to AppendToDWString, and ebw to AssignDString. Each name describes what the callers already rely on, so it should fit every use.

The renamed routines are used from other partial files of Module1 as well. A related file calls ebw, dpf, fde and fiw with a Module1 prefix: in ReleaseStringProperty, CopyStringSetItem, AssignStringProperty and SetStringPropertyFromChars. Those sites need the same new names. fde becomes AssignDStringFromHandle and fiw becomes SetStringPropertyWideText. I still need a project-wide search for any remaining call to the old names, and I need to make sure the declarations are renamed too. Otherwise the build breaks.

There are some details to keep exactly as they are. The arguments at every call site stay the same. That includes the casts, such as (DString*)a in HasPathSeparator, (DWString*)a in the extension helper, (sbyte)c in the byte overload of AppendChar, and (char)(ushort)c in AppendWideChar. It also includes the literal 58 for the colon in AppendTimeString and the widths 4 and 2 in the date and time helpers. AppendWideChar and AppendChar both have overloads, and I need to update each one. The extension helper adds a '.' only when the first wide character is not 46, and that check stays. So does the delimiter and quote handling in the set-joining loop. I also need to check that none of the new names clashes with an existing member in any part of the partial class, since an accidental overload match could quietly change which routine gets called.

SetDStringPropertyAndInit calls eav and then dpf. It will call SetStringPropertyText and then UpdateStringProperty, in that order. AssignStringProperty in the other file follows the same assign-then-update pattern and keeps it.

A test should pin down that behaviour is identical. Good checks are: AppendDateString and AppendTimeString produce zero-padded output with the right separators; ContainsSubstring gives the same true/false results; HasPathSeparator finds both kinds of slash; and the joining routine still quotes entries that contain the delimiter. A clean build confirms that no call site was missed.